Map > Tubes per Row does nothing useful when I raise the row count past what the section already has. For example, going from 3 rows to 4, Apply gives no new row, and a section with fewer than two tubes can't be applied at all. I want the extra row to get the same number of tubes as the last existing row, placed directly under it, for every alignment choice in the Align box. Growing a layout one row at a time is a routine edit and should just work.

Right now the apply path breaks in two places, and both failures are swallowed by the catch that ends the whole apply. First, the row spacing MMPerRow is always taken from the gap between `_section.Shapes[0]` and `_section.Shapes[1]`. The loop around it runs at most once, so a section with fewer than two shapes throws on the second index. Second, when a grid row has no matching section row, `sectionRow` is null. Every branch that places tubes reads `sectionRow.Shapes[...]`, either to clone a template tube or to find the edge X to step from, so adding a row throws as soon as it touches the first tube.

The MMPerRow fix is small. I only compute the gap when there are at least two shapes to compare, which means `Shapes.Count > 1`. Otherwise the value set before the loop stays, and the comment calls that the radius fallback. I don't want to invent a different spacing here. Keeping the existing fallback is the least surprising choice.

For the null row, I looked at making up a synthetic `sectionRow` so the existing code would run unchanged. The branches mix two different needs, though: a tube to clone, and an anchor X to start from. A fake row would have to get both right for three alignments. It is clearer to branch on the flag that marks a grid row with no section row (`isNewRow`) and take both from the section's last row, `_section.Rows[_section.Rows.Count - 1]`. When I clone from that row, I set the clone's Y to `rowY` so the tube lands on the new row.

Each alignment branch needs its own anchor. In the branch that grows leftward, I clone the last row's final shape. When `leftShapes` is empty, I leave its X alone instead of stepping one separation left. The first new tube then sits under the last row's rightmost tube, and later tubes step left from it as they do today. The branch that grows rightward mirrors this: it clones the last row's first shape and keeps that X. The alternating branch places the first right-hand tube at the midpoint of the last row's first and last X. When `addCount` is even I add half a separation, so an even count straddles the midpoint the way an even-count row above it does. The first left-hand tube then steps one separation left of `rightShapes.Shapes[0]`, because there is no `sectionRow` edge to use. For rows that do exist, every path keeps its current `sectionRow`-based logic.

There are some edge cases. Centring assumes the new row gets the same count as the last row. With a different count the midpoint rule still centres, but exact alignment only holds for equal counts. Reading `lastRow.Shapes[0]` assumes the section has at least one row and that its last row is not empty. That is probably guaranteed by the time a grid is applied, but I should check it. The comment above the right-edge case also needs rewriting, since it currently describes the crash.

The test should open Tubes per Row on a standard grid and run all three `cmbAlign` indices, 0, 1 and 2. For each, it sets `tRows` to 4, clicks Apply and then OK. It then asserts that the layout's TubeCount is 16, and that after grouping shapes by rounded Y, the fourth row's sorted rounded X values equal the third row's. That one check covers both the count and the lining up in every alignment.